The waypoint-following Update in followWayPoint has needless clutter. It sets the child-transform array to null and then assigns it on the next line, and it casts hiz to float before dividing. The same cleanup is happening in arrowWayPoint. The code should read more simply, and its movement must stay exactly the same.

Right now Update declares a Transform array as null and fills it on the next line from spawnPoints.GetComponentsInChildren. The null assignment does nothing, because the array is always overwritten before anyone reads it. Folding the two into one initialized declaration says the same thing more plainly. arrowWayPoint gets the identical treatment, so the two waypoint scripts stay alike. The step passed to transform.Translate is hi divided by hiz with an explicit float cast. Dividing a Vector3 already goes through the float division operator, so the cast is probably redundant. If hiz is a float it does nothing, and if it is an integer it converts implicitly anyway.

This is pure tidying, so behavior has to be the same. The LookAt-then-Translate order, the distance check on mesafe against 1, and the sayac wraparound are all left untouched. The existing note that hiz must be non-zero still applies, because removing the cast changes nothing about division by zero. A test only needs to confirm that the object still moves hi/hiz per frame toward array[sayac] and still advances to the next waypoint within the 1-unit radius.